In ToolMath, the step that computes the two intersection points of a segment that crosses a boundary is written as a three-way branch. All three branches compute the same thing. Collapse it into one clear path, with no change in behaviour, so readers stop looking for a difference that does not exist.

Right now, when isCrossed0 or isCrossed1 is true, the code branches on crossed-both, entered-only and left-only. Every branch assigns intersectionPoint0 = segmentPoint0 + distance0 * segmentVector and intersectionPoint1 = segmentPoint0 + distance1 * segmentVector. The branches differ only in their comments. The one-crossing cases work because the distance of the end that stays inside keeps its default. The comments call that default 0 for distance0 when the segment only leaves, and 1 for distance1 when it only enters.

I'll replace the nested conditionals with the two assignments and one comment explaining why a single crossing needs no special handling. The else path that handles no crossing stays as it is. I'm relying on those defaults. It's probably worth checking that nothing earlier in the method overwrites distance0 or distance1 when a crossing doesn't happen. Tests should cover four cases: crossing at both ends, enter only (point1 equals the far end), leave only (point0 equals the segment start), and no crossing. Each should give the same results as before.